The tip popups are barely covered by the UI tests. Only a bag cell's tip text is checked. Nothing checks the tip shown when a character value entry is clicked. Nothing checks the Use button on a usable item's tip, or the tip for a team buddy cell. These tests also can't reliably click one of several sibling objects that share a name, such as cloned cells, because the object path they build is ambiguous. I want these tips covered across test classes, with clicks that land on exactly the intended object, so regressions in tip content and tip actions get caught.

The character tests build a click path with a private recursive helper. It joins the object names from the root down to the target. Bag cells and other table entries are probably instantiated clones with identical names, so that path names a family of objects rather than one. The existing bag test gets away with this because it clicks the first cell, which is likely what the host resolves anyway. To click the third cell, a value item, or a buddy cell other than the first from another test class, I need a path that pins down the exact object.

I'll move the helper into the shared GameTest base as a protected static, so DestinyTacticsTests can use it too. Each segment below the root gets a bracketed index: the object's position among siblings with the same name, not its raw sibling index. An object with a unique name still comes out as index 0. Siblings with other names don't shift the count, which keeps paths stable when unrelated children are added. The root segment has no parent and stays a bare name. I still need to confirm that the host's "click" command resolves the bracketed form the same way.

In the bag test I'll add a third pack entry, item 301 at position 2. I'll also give MasterInfo a LIFEATT_LEVEL of 5, probably so the player meets whatever level the item needs to be used. The test clicks cells[2] and checks that the tip starts with the quality-3 colored "Copper Pouch" header and its description. It then clicks the tip's Button and asserts that a CMD_PACKOBJ_USECS request goes out with m_bPos 2. This shows the Use action is wired to the item whose tip is open, not to whichever cell was first.

For the value panel, clicking the Crystal item should produce a tip that starts with the localized "value_name" format filled with "Crystal". For the team table, clicking the second buddy and waiting should show "Merlin\nLv.0". ItemBagView's TextTip field looks unused now that the tests reach the tip through UITextTip.Instance, so I'll drop it. I'll still check that nothing in the scene or other code assigns or reads it.